When pasted content refers to the same source variable more than once, only the first reference gets the newly created variable. Later references in the same paste are resolved by looking the variable up in this collection, and can fail or pick the wrong one. Every reference should share the one pasted variable.

In the paste loop, the first time a source context object ID turns up, a new variable is created. coManager then records that coID maps to variable.ContextObject.ID, so the same source ID is not created twice. When the ID turns up again, the else branch sets variable = this[coID.ID]. The variable created moments earlier is probably only held in incomingVariables at this point and not yet in the collection. If so, that indexer lookup cannot find it, or finds something other than what this paste just made. So repeated references inside one paste do not reliably resolve.

I will keep a local dictionary in the method, keyed by oldCoID, and store each variable when it is created. The else branch checks that dictionary first and falls back to this[coID.ID] only on a miss. That leaves references to variables that already existed before the paste unchanged. I am not changing coManager, since it maps IDs rather than variable instances. A test should paste content with two or more references to one source variable and check that they all resolve to the same single new instance.